The globe's marker, wind and compass images load from embedded resources and the resource stream is closed straight after each load. GDI+ needs the source stream to stay open for as long as an image made from it is in use. With it closed, drawing or reading these bitmaps later can fail with a generic GDI+ error, or do so only some of the time. These bitmaps must stay fully usable after loading, with the same pixel sizes and the same on-screen placement as now.

In GlobeInitialized, each resource image comes from GetManifestResourceStream, goes through Bitmap.FromStream, is cast to Bitmap and stored. Then s.Close() runs. This covers courseMarkerImage, courseMarkerHoverImage, routePointImage, routePointHoverImage, and the two bm images used for the wind actor and the CompassActor. A Bitmap made by FromStream is lazily tied to its stream, and GDI+ may read from it again when the image is drawn, locked or saved. So every one of these bitmaps sits on a closed stream. Whether that fails depends on the format and on what GDI+ has already decoded, which makes it an intermittent fault and hard to trace.

One option is to keep the streams open for the life of the control and close them on teardown. That spreads ownership of six streams across the class for no gain. The simpler fix is to wrap each FromStream result in new Bitmap(...). That copies the pixels into a bitmap that owns its own memory, so closing the stream right away is correct. The copy keeps the pixel width and height. The wind and compass actors size themselves from bm.Width and bm.Height, halved, so their placement math stays as it is. The pixel format of the copy may differ from the decoded PNG, but these are drawn as RGBA overlays, so that should not matter. The existing behaviour for a missing resource also stays: a null stream still makes FromStream throw and end GlobeInitialized.

A test should load each of these resources in the same way, close the stream, and then draw every resulting bitmap onto a Graphics surface or read a pixel from it. It should expect no exception, and dimensions that match the source PNG.